The error list in this view draws each error's message and advice text wrongly. Long messages run off the right edge instead of wrapping within the item. Items can also come out the wrong height, because the height is measured with a different font from the one the text is drawn in. The list also risks a crash when asked to draw with no valid item index. Each error should show fully wrapped, readable text in an item sized to fit it.

The measuring pass works out a width of the control's width minus 4. It calls g.MeasureString with that width and this.Font, the view's font, and stores the heights in MessageBounds and AdviceBounds. The advice width is reduced by 15 for the indent, but it is never written to AdviceBounds.Width. The drawing code in lstErrors_DrawItem calls DrawString with just an x, y point and e.Font. Point-based drawing never wraps, so the measured heights, which assume wrapping at iWidth, don't match what appears on screen. If the form's font differs from the list box's font, the heights are off again.

My plan is to measure with lstboxErrors.Font so it matches the font handed to the draw handler, which is probably the list box's font. I'll also store the reduced width in AdviceBounds.Width and draw both strings into a RectangleF. That rectangle starts at the same x, y, uses the stored width, and uses the stored height less 4 to allow for the vertical offset. With this, drawing wraps at the same width used for measuring.

The draw handler can be called with e.Index of -1, for example on an empty list. Indexing Items with that would throw, so the handler should return early when the index is negative. A test should check that long text wraps inside the item bounds. It should also check that the item height fits the wrapped text when the list box font differs from the form font, and that drawing an empty list does not throw.